Several things break the front end in ordinary setups.

- **Decimal comma locales:** on systems that use a comma as the decimal separator, the saved version number can be misread. The update prompt and the extra aspect settings then go wrong.
- **Missing or empty system folder:** if a configured system folder is missing or has no visible files, every system listed after it launches with the wrong command.
- **Bad skin file:** a skin file that is not an image crashes the window.
- **Bad MAME path:** an unreachable MAME path crashes the launch instead of reporting it.
- **Heavy MAME output:** an emulator that writes a lot of output can hang the launch.

All of these should be handled gracefully, with a clear report where one is needed.

The version checks call `Convert.ToDouble` on the string from `LoadVersion()`, and on `savedVersion`, with the current culture. The file always stores the version with a dot, such as "13.1". Where the dot is not the decimal separator, that parse can give a very different number or fail. The result is that the forced-settings prompt below 13.2 and the 13.6 aspect-line read stop reflecting the real file version. I'll pass `CultureInfo.InvariantCulture` at both sites, because the format is fixed by the writer and not by the user. The Settings window has its own pre-13.2 check, probably with the same culture issue, so it needs the same treatment.

In the Systems loader, each five-line record adds to the system lists and then calls `loadConsoles`. The comment I'm adding spells out the assumption: the `SystemCommand` and `CommandForSystem` entries added for a system correspond to that system's header row in `Gamelist_Grid`. When the folder is missing or holds nothing visible, no header row appears, but the command entries remain. Every later system is then off by one, so launching from its rows uses its neighbour's command.

I could teach `loadConsoles` not to add entries in that case, but the decision depends on what it finds while enumerating. The simplest reliable signal is whether `Gamelist_Grid.RowCount` changed across the call. If it did not, I remove the last entry from both lists. I'll also wrap the reading in try/finally so `tr` is closed even if parsing throws.

For the skin, `new Bitmap(path)` throws `ArgumentException` on a file that is not an image. I'll catch that and return, so the current background stays, matching how a missing file already behaves.

The two launch paths in the main window build a `Process` that redirects both streams but only ever reads standard error to the end. A missing or invalid emulator path makes `Start()` throw `Win32Exception`. I'll catch it, show a message naming `PathTOMAME` together with the exception text, dispose the process, and return.

The hang has a separate cause. Standard output is redirected but never read, so once its pipe buffer fills, the emulator blocks writing while we block in `StandardError.ReadToEnd()`. Calling `BeginOutputReadLine()` right after starting drains stdout in the background without changing how stderr is collected or shown.

The Settings window's command console has the same two problems and gets the same handling:
- it reports a failed start into its text box and then shows a new prompt;
- it starts both `ReadToEndAsync` calls before awaiting either result, so neither pipe can fill.

While here, I'll dispose the dialogs shown with `ShowDialog` in these handlers, since modal forms are not disposed automatically.

Tests should pin down each behaviour:
- **Empty system folder:** a settings file with a system whose folder is gone, sitting between working ones, with the systems after it still launching their own commands.
- **Chatty emulator:** a script that writes more than a pipe holds to stdout and then an error to stderr. Its error must reach the alert without hanging, in both the main window and the console.
- **Missing emulator path:** exactly one "Unable to start MAME." message, and the console ends with a fresh prompt.
- **Old files under a comma-decimal culture:** a 13.1-format Paths and Settings pair read correctly.